The user settings window needs a definitive list of dashboard cards whose visibility an administrator can allow or deny per user. The cards fall into four groups: CRM, Sales, Purchasing, and Finance & Stock. The desktop dashboard and the mobile (v2) dashboard must each have their own set of permissions, because a user may be allowed a card on one and not the other.

The keys for these cards are stored in the parameter table and in the permission JSON. They must stay stable over time, and the desktop and mobile keys must never collide.

The window already has a PopulateDashboardPermissionsAsync that fills the dashboard permission area. It sits next to the menu loader, which reports errors through a MessageBox. What is missing is a single, authoritative description of which cards exist, how they are grouped, and which key each one uses. That key matters in three places. It goes on the checkbox Tag as "dash_" plus the key. It is the param_key in CALDEVAN_parametreler. It is also Dashboard.DashGorunum[].Key in the permission JSON. Because the key is persisted, it has to be fixed in code and not derived from the display text. The display names are Turkish and may be reworded later.

I'll declare two static readonly arrays of groups. Each group has a heading and an ordered list of display name and key pairs. One array is for the desktop cards and one for the mobile v2 cards. The loader can then walk the groups to build headings and boxes in a predictable order.

I considered keeping a single list and prefixing the keys at runtime for mobile. Two explicit tables let the mobile set diverge later, and each persisted key stays easy to search for. The mobile keys all start with "mobil_". My understanding is that GetCurrentParams gathers the boxes from both panels into one parameter key space. Without the prefix, a desktop "kasalar" and a mobile "kasalar" would overwrite each other. I still need to confirm that in GetCurrentParams.

Both tables hold the same fifteen cards: five in CRM, four in Sales, three in Purchasing and three in Finance & Stock. The load path has to map stored keys back onto these boxes. A key stored for a card that no longer appears in a table should probably be ignored rather than causing an error. LoadParameterSettingsAsync currently only resets the fields, so it probably needs a look too.

I also need to check that the dashboard select-all handler still applies to the boxes the loader builds, now that they come from these tables. That handler worked over PnlDashViewPermissions' children.

A test should pin down the following:
- Every key is unique across both tables combined.
- Every mobile key begins with "mobil_", and no desktop key does.
- The "dash_" Tag built from any key round-trips back to the same key.
- The group order and membership match the four groups described above.